The min-cost flow solver with grouped edges is hard to follow because the helpers it relies on have names that say nothing: the priority queue used in its shortest-path search is a `V2Hb` with methods like `w2H9`, `W2HV`, `P2Hk`, `b2Hh` and `O2Hc`, and the solver it falls back to is an `I296`. Anyone reading or debugging the Dijkstra step has to look up each call to learn what it does. These helpers should carry names that state their role. The solver's results, its fallback behaviour and its abort checks must stay exactly the same.

The public entry point `XNSc` calls `Solve`. If that throws `I2U7.UnknownPredecessorException`, which happens when a predecessor link is not an edge, it builds an `I296` and calls `XNSc` on it with the same arguments. `Solve` sets up a `V2Hb` sized to the node count. `FindShortestPath` is a Dijkstra-style search over residual capacities. It calls `O2Hc` to empty the queue and sets the start distance to 0. It then inserts the start node's queue item with `w2H9(0, item)`. While the queue is not empty, it takes the minimum with `W2HV` and drops it with `P2Hk`, then adds the node to `settledNodes`. Every 50 iterations it checks the abort controller. For each neighbour whose distance improves, it calls `w2H9` if the neighbour still has `int.MaxValue`, and `b2Hh(item, distance)` otherwise.

None of this is wrong. The trouble is that the names give no clue to the behaviour, so a reader has to work it out from the call pattern. I want the names to match what the calls do. `O2Hc` becomes `Clear`, `w2H9` becomes `Insert`, and `b2Hh` becomes `UpdateKey`. `I296` becomes `SimpleMinCostFlowSolver`, because it is the simpler solver used when this one gives up. The same kind of renaming is going on around the namespace, for example the structure-graph copy and the edge-betweenness clustering, so doing it here keeps things consistent.

I need to be careful with `W2HV` and `P2Hk`. The loop calls `W2HV`, keeps the item it returns, and then passes that item to `P2Hk`. So `W2HV` reads the minimum without removing it, and `P2Hk` removes a given item. The honest names are `Peek` and `Remove`, not a single pop. I am keeping the two calls separate, not merging them into one extract-min, because this should be a rename only and must not change how the heap is used. The argument order also has to stay as it is: `Insert` takes the key first and the item second, and `UpdateKey` takes the item first and the key second. Swapping either one would not compile, since one argument is an int and the other is a queue item. Whether `UpdateKey` only allows decreasing a key is something I still need to check in the heap itself. Here it is only called when the new distance is smaller, so that use is fine either way.

The names `XNSc`, `V2UK`, `a2KJ` and `I2U7` stay as they are for now. Renaming them would spread further than this step needs.

Other code has to change along with this. The heap class declaration and its methods need the new names, and so does the fallback solver class. Every other caller of those types needs updating too, and there are probably other users of the heap in the namespace. Because these are members of classes, the compiler will flag any call site I miss, which makes the rename low-risk as long as the whole project builds. I also need to confirm that nothing finds these types by name through reflection or strings. I expect that is unlikely, but I will check.

A test should show that the behaviour has not changed. On a few small graphs with groups and capacities, the solver should return the same total cost and the same per-edge flows as before. One case should give a predecessor mapping that triggers `UnknownPredecessorException`, so that the fallback path is exercised through `SimpleMinCostFlowSolver` and gives the same result as before. A case that needs a key update should also be covered, meaning a node whose distance improves after it is first queued, so that the `UpdateKey` path runs.